Character setup and the life check in this file use key-direction constants such as KEY_DIR_2 and KEY_DIR_3 as plain flag bits and masks. That reads as if character state depended on input directions. It also means any change to the key mapping would silently corrupt character flags. The wanted outcome is that character flag handling stops relying on input constants while behaving exactly as today.

When a warp, monster or object character is set up, the code ORs KEY_DIR_2 into gchr_flg. gchr_chk_life masks gchr_flg with KEY_DIR_3 and compares the result to 1. These names describe input directions, but here they only carry the numbers 16 and 17. The 16 is a state bit. The 17 is a mask that checks bit 1 is set while bit 16 is clear. Nothing about the character logic is tied to the keypad, so the coupling misleads readers and is fragile if key values are ever reordered. The related files make the same kind of replacement with numeric literals for indexes, image ids and sound ids, so I'm doing the same here rather than adding a separate set of named character-flag constants in this file.

The main risk is getting a value wrong. Each literal must equal what the constant held before. The sibling code uses scr_flg[17] where it previously used KEY_DIR_3, which matches my reading. A test should confirm the behavior is unchanged. A freshly set-up move_type 0 character gets flag 16, gchr_chk_life returns true only when the flag has bit 1 set and bit 16 clear, and a flag of exactly 17 returns false.